The master setup launcher reports start failures with a bare -1 literal. It uses it when the executable path is empty, when the file cannot be found, when the process cannot start, and as the default result. Other parts of the pre-master-setup code now describe exit codes through the shared installer result enumeration. These failure codes should come from that same enumeration, so that every component uses one vocabulary for outcomes. Callers and logs should be able to relate a launcher failure to the defined pre-master-setup error value.

PerformMasterSetup returns an int. It starts with a result of -1 and returns -1 in three places. Two are early exits: one when executableFullPathFileName is null or whitespace, and one when File.Exists fails. The third is set in the catch block when starting the process throws. The comment also says -1 comes back if Process.Start returns null, because that path keeps the initial value. The number is magic, and it sits apart from PreMsInstallerResult. The redist installer code is moving to that enumeration and is dropping its own ExitCodeRebootRequired constant in favour of casts of ERROR_SUCCESS and ERROR_SUCCESS_REBOOT_REQUIRED. So the launcher should follow the same pattern.

I keep the int return type. The method otherwise passes through the Master Setup's real exit code, which can be any value, so returning the enum type would be wrong. Instead I use (int)PreMsInstallerResult.ERROR_PREMASTERSETUP_ERROR wherever -1 appears today, including the initial value that covers the null-process path. I also update the comment so it names the new value, and I add the Enums using directive. One point needs care: the numeric value of ERROR_PREMASTERSETUP_ERROR may not be -1. Any caller that compares the result against -1 literally still needs a look and may need to switch to the enum. Another risk is that the Master Setup itself could legitimately exit with the same number, which would make the two cases ambiguous to a caller. That is probably acceptable, but I should check it against the enum's definition.

Tests should pin down that an empty or whitespace path, a missing file, and a start exception each return the integer value of ERROR_PREMASTERSETUP_ERROR. They should also check that MasterSetupErrorCallBack is still invoked in each of those cases.